Deleting items from the global view has side effects on the items that remain. Depending on an internal flag, it re-applies the QUADANOR, MOD and TIM channel settings. It always recomputes outgoing and incoming loops and resets outgoing loop selections on every non-QUADANOR item. After a delete, the remaining items should keep their channel settings and loop selections as they were. The view and link info should still refresh.

Separately, Open, Save As, Save Key Binding and the related command should be enabled only when the program version is a real, defined system type, not merely any non-default value.

Several command-enable handlers currently use `App.Prog40000Version != default`. Any non-zero value passes that test, including one that is not a member of the enum, for example a number cast from stored data. I want them to ask whether the version is a defined member, using `Enum.IsDefined`, in all four places so they stay consistent. One edge case needs a look first: if the enum's zero value is itself a defined member, `IsDefined` accepts the default state. That would enable these commands before a system type is chosen, which contradicts the comment above Open. I need to check the enum's members before relying on this. That comment also still talks about "not default" and probably needs rewording.

In the delete path, after items are reset, the code does several things. If `_updateQUADANORAndMOD` is set, it calls `SetAllQUADANORSettings_ForChannel`, `SetAllMODSettings_ForChannel` and `SetAllTIMSettings_ForChannel`. It clears the selection and calls `OutgoingLoopsGlobalViewItems` and `IncomingLoopsRSelectsGlobalViewItems`. Then it loops over every item and calls `OutgoingLoopsSelectsGlobalViewItems(false, false)` on everything that is not QUADANOR. That recomputation is what overwrites state on the surviving items. I will drop those three parts entirely. Toggling the flag would not help, because the loop updates and the per-item reset run regardless of it.

The remaining steps stay: clearing the selection, `Check_InfoItems`, `MainWindow.RefreshGlobalViewItems` and `RemoveLinkInfoItems`. The comment about clearing the selection before "the loop updates below" becomes stale and should be adjusted. `_updateQUADANORAndMOD` may end up unused, and its other uses need a check. A test should delete an item next to configured neighbours. It should assert that their channel settings and loop selections are unchanged, and that the view and link info still refresh. For the commands, a test should cover a default version, a defined version and an undefined integer value.